The DoorBird device class and its relays helper are hard to read. The field behind the public Build property, the parameter of pulseRelay_Post, and the relay value that setPress reads are all named with short letters that say nothing. The login check passes a bare 3 as its link timeout, and a comment only points at "3". A doc comment also has a stray "cAlive" typo. I want these names and comments to say what they hold, without changing behaviour. That way the next person working on relay pulsing or login checks doesn't have to decode them.

Today the backing field for Build is called _bha. pulseRelay_Post takes a string named b, which it only uses as a label in console and error messages alongside the status code. In the relays helper, setPress trims the relay entry from values into a local called cd and hands it to doorBird.pulseRelay on the thread pool. None of these names tell a reader what the value is. In pulseRelay_Post, b is really the action being logged, so "action" fits. In setPress, cd is the relay identifier, so "relay" fits. The field is simply _build. These are private or local names, so renaming them touches nothing outside their own scope. The lambda in setPress captures the local, so it has to follow the rename too.

The second smell is the literal 3 passed to http.Link in the login check. The comment in the connect path says zero is passed "where checkLogin passes 3". That ties a comment to a magic number that can drift. I want the call to use a named seconds constant, cCheckSeconds, and the comment to refer to that name, so that the comment stays true if the timeout changes. I still need to confirm that cCheckSeconds is declared in this class, or declare it, and that its value is 3. Otherwise this stops being a pure readability change and the login check's timeout changes. The connect path keeps passing 0 as before.

I also fix the doc comment on polling_Timedout, which reads "an cAlive connection". That looks like a leftover from an earlier rename; it should just say "alive".

I considered making the timeout configurable, or passing the action name through some structured type, but both go beyond what's needed. The goal is clearer names with identical behaviour. Format strings, status-code handling, the switch branches and the thread-pool queuing all stay as they are. For tests, the key point is that nothing observable moves. The onConsole and onError messages from pulseRelay_Post should carry the same action text and status code as before. Missing, short or null values in setPress should still yield an empty relay. The login check should still call Link with the same timeout. A quick check that the constant resolves to 3 would pin that down.